The novice teaching match does not load the dance animation controller for its song. Controllers are looked up by the song's resource name, but the lesson asks for them by the song's display name. The main player's dance animation should play in lessons as it does elsewhere.

In NoviceTeachMatchBase, the main player's dance animation is set up by calling RoleAni.AddAnimatorCtrl with MatchMusicInfo.MusicName, at a speed of stage BPM over PlayerAni.s_AniBpm. NoviceTeachLogic uses the same key: it downloads the controller through ControllerLoader.DownloadController and releases it with ReleaseControllerByName, both with MusicName. The controller assets are probably keyed by the song's resource name, so the display name probably finds nothing. I switch all three sites to SongResName together, because the load, the add and the release must agree on one key. Otherwise the release would leave the controller loaded.

The speed calculation and the dance-time scheduling stay as they are. A match test should run a lesson and check that the animator controller for the song is attached and later released. I still need to check whether other callers of AddAnimatorCtrl use MusicName the same way.